The section tests check that the Options dialog remembers its settings, but they never check that the section length chosen there changes the output. A regression where the setting is saved but ignored during arrangement would go unnoticed. The test should pick 8 measures a section, load a short MIDI file, run Proceed with the key dialog answered, and confirm that the chord list switches style every 8 measures. The reset buttons and the Style Manager button should also be clicked the same way the rest of the suite clicks buttons, so the tests behave the same everywhere.

The options test opens the dialog with M.CmdOpt3, waits until it shows OptNormal2 checked and CmbSectLen at index 3, and then cancels. That proves the dialog reads back what was stored. It does not prove that nSectLenIdx reaches the code that lays out sections when a song is processed. The earlier part of the test already checks that AccMode and nSectLenIdx hold the chosen values. The missing piece is the effect on output.

Instead of cancelling, I'll set CmbSectLen.SelectedIndex to 0 and press CmdOk. The new comment says that index means 8 measures a section, so I need to confirm that index 0 really is the 8-measure entry. Next I'll write a MIDI file into App.Dir with WriteMidi: 4/4 at 120, built from twenty repeats of the C, E, G, C quarter-note group. That is 80 quarters, which is 20 measures. Then I'll put its path in M.TxtInName, click M.CmdLoadIn, and wait for Ok1 to become nonzero. If the wait fails, the message includes Ui.LastMessage() so the reason is visible.

Proceed opens FrmKeys. I'll write a one-line KeysData.Aco with a C major entry into App.Dir, presumably so the dialog has a key to show. Then I'll register a form handler that matches only FrmKeys.DefInstance. The handler raises its Activated event, because the form probably fills itself in there, and then presses CmdOk. It returns False for every other form so those pass through untouched. After that I click M.CmdProceed and wait for Ok2 = 1.

The assertion reads FrmChord's MSFlexGrid1 on the UI thread. It collects every data row whose column 6 cell, found through get_TextArray(r * Cols + 6), is non-blank after trimming. I'm assuming one grid row per measure and that column 6 carries the style name only where a section starts. On that assumption, 20 measures cut into 8-measure sections give switches at rows 1, 9 and 17. Row 17 matters because the third section is short, only 4 measures. The check shows that a partial last section still gets its switch and that no extra switch is added after it. I still need to confirm the column index and the row layout against FrmChord before trusting {1, 9, 17}. The files written to App.Dir should also be checked to make sure they don't leak into other tests.

Elsewhere, the reset buttons CmdResetV, CmdResetI and CmdResetM are pressed with PerformClick, while CmdOpt3 already goes through the Click helper. WinForms PerformClick quietly does nothing unless the button can be selected, so a test could pass or fail for reasons unrelated to the handler. I'll switch those reset calls, and the CmdStyles call in StyleFlow.OpenStyles, to Click, so every button in the flow is pressed the same way. I'll leave dialog buttons such as CmdOk on the option, instrument-list and key forms as PerformClick. Those forms are shown and active when they are pressed, and the existing handlers already work that way.

I considered checking nSectLenIdx after OK instead of running the whole flow. That would only repeat the earlier check and still miss the layout code. Going through Load In and Proceed is slower, but it is the only way to pin down the user-visible result, which is where the style changes in the chord list.